With the denser terrain mesh and the new generation settings, the shared level-2 island used by several test classes no longer reliably produces roads, log bridges and rock. The tests need an island that has all three again, so that the features they exercise are present.

The `Island` fixture cleans the world, slots seed 17 at level 2 and starts it. The doc comment promises roads, log bridges and rock. The terrain now runs at `Res` 2000 over a `Size` of 1000, so vertices sit half as far apart. `rockThreshold` drops from 4 to 2, and waypoints snap to a 5-unit grid instead of 10. Any one of these shifts what a given seed builds. Seed 17's layout is probably no longer the one the fixture was picked for, and the tests built on it would then be exercising the wrong terrain.

I could force those features in from the fixture, but that would stop the tests covering normal generation. The smaller change is to pick a seed that yields all three under the new settings. Seed 214 is the candidate, and I will update the doc comment so it stays truthful. The `grass` and `nearGrass` counts are read at construction, so they follow whatever the seed produces without edits. Other tests that depend on exact positions probably need re-tuning, such as the puzzle approach distances. I still need to check each class that uses `Island`. A check should pin down that the chosen island really contains a road, a log bridge and rock, so a future seed drift fails loudly instead of silently.